The vertical projection helpers for points and point sequences have to be called as static utilities with the point or collection passed first. Callers want to write them fluently, as methods on the point or sequence, to match the other geometry helpers nearby and read more naturally at call sites.

Today both ProjectVerticallyOntoPlane overloads are plain static methods. One takes a Point3D and the other an IEnumerable<Point3D>, and each forwards to ProjectOntoPlane with UnitVector3D.ZAxis. Code nearby already calls helpers like GetPointOfInaccessibility in extension style. Other utilities across the codebase, such as Pair, ConnectRoofFragments and GetPointInSpace, are getting the same treatment, so these two should follow. The simplest route is to add `this` to the first parameter of each. That keeps every existing static call compiling and allows point.ProjectVerticallyOntoPlane(plane) as well. This only works if the enclosing class is a static class, which I probably need to confirm.

The edge case is overload resolution. An IEnumerable extension can appear on many types and may collide with other extension methods visible through the same usings. That is likely why some call sites elsewhere need extra using aliases or explicit generic arguments like Union<LevelProcessor>. Behaviour does not change, so a test only needs to confirm that both call forms give the same projected Z for a point and a sequence.